The view model's branch that opens the event questions login page, used when the Networking feature is enabled, no longer builds against the reworked networking component and web view bundle factory. It should compile again and still open that page with the first-login title and a Back action.

Right now this view model imports `Events.Components.NetworkingComponent` as a namespace to reach `UriComposer`. Networking is now a `[Component("Networking")]` class in `Events.Components`, with `UriComposer` as a nested public static class, so that namespace import no longer resolves. A `using static` on the class brings the nested type into scope. That keeps the existing `UriComposer.EventQuestionsLogin(...)` call unchanged, and I don't need to qualify it at each use. The bundle call passes `needClearNavigationHistoryAfterNavigating` and `showInLeftMenu`. The factory's parameters were renamed (`resourceUrl`, `action`, `navigationEnabled`, `localUrl`, `isBounces`, `appStarted`), and those two options are probably no longer accepted.

I drop both named arguments and pass only url, empty local url, `Strings.Title_firstLogin` and `WebViewBackAction.Back`. As a result, the history-clearing and left-menu flags are no longer set from this call. I still need to check how the web view behaves without them. Other callers of the factory and of `UriComposer` probably need the same updates. A test should pin that, with Networking enabled, the shown bundle carries the questions login url, that title, and the Back action.